The PKU protocol class is hard to read. Almost every property getter copies its backing field into a throwaway local before returning it. CheckAnswer carries a `flag` variable that is never anything but false, and its locals have meaningless names such as `index`, `num3`, `num8` and `destinationArray`. One array is even reused for two unrelated purposes. Please clean this up so the frame-parsing logic can be followed and reviewed easily. Public behaviour must not change: the same inputs should give the same return value, `start_index`, `length` and `answer`.

Right now each getter on this class, including Adr, AdrLen, the length property computed as 2 plus Data.Length, Code, Id, Data, Crc, the single-byte CRC array, the protocol type ПКУ and the address-length accessor, assigns its value to a local called `num` or `buffer` and then returns that local. The extra step adds nothing. Returning the expression directly means the same thing and is easier to scan. The cast to ushort in the length property has to stay, and so does allocating a fresh one-element array each time the CRC array getter runs.

CheckAnswer is where most of the confusion is. It declares `flag = false` and only ever returns it on failure, so every `return flag` really means `return false`. I will write that literally and drop the variable. The loop records where a candidate frame starts in `index`. It copies the address bytes into `destinationArray`, reads the length field into `num8`, and saves the end position in `num3`. Later it reassigns `destinationArray` to hold the whole frame. That reuse is the worst part, because one name holds an 8-byte address buffer in one place and the complete frame in another. I will rename these to `start`, `address`, `len` and `end`, and give the frame its own array, `frame`. I will also pass the new PKU straight to `answer` and skip the `pku` temporary.

One spot needs care: the header test `(byte)(buffer[index] & 0x1f) != this.AdrLen`. Masking a byte with 0x1f gives a value from 0 to 31, so the cast to byte changes nothing before the comparison with AdrLen. I can drop the cast safely. The two length guards, `buffer.Length - start < 6 + AdrLen` and `buffer.Length - start < 4 + AdrLen + len`, stay exactly as they are, operators included. So do the Broadcast-or-matching-address check, the Id comparison and the index arithmetic that moves `i` past the id, code, payload and CRC. The order of `i++` steps must not move, or the computed end position would drift.

I am deliberately not rewriting the parser more deeply, for example with a separate header-decoding helper or different loop control. The goal here is readability with identical behaviour. Anything structural would make it harder to confirm that nothing changed. The out parameters still get zeroed and `answer` set to null at entry, and the null or empty buffer path still falls through to false.

The edge cases to keep in mind are the early-return paths. A buffer that is too short to hold the header, or too short for the declared length, must still return false at once rather than keep scanning. Successful frames must still report `start_index` as the offset of the header byte and `length` as end minus start. All the changes are private to the method and to the getter bodies, so callers should need no edits. I will still search the project for anything that reaches into this class by reflection, which seems unlikely.

For tests, I would pin down CheckAnswer on several inputs. A well-formed frame should sit at a nonzero offset behind junk bytes, and the test should check `start_index`, `length` and the parsed answer's fields. A frame cut off before the address should return false, and so should one cut off before the end of its declared payload. A frame with a non-matching address should be skipped unless the instance uses the broadcast address, and one with a wrong Id should also be skipped. Simple getter round-trips, plus a check that the CRC array getter returns a one-byte array holding Crc, would cover the property side.